Some local variable names in the FileZilla controller are cryptic or misleading, and that makes the settings-reading and port-handling code harder to follow than it needs to be. The failure path that reads process output uses `err` and `e`. The port reader calls the modern-format result `freshPort`. The port rewriter uses `pg` and `mG`. I want these renamed to names that say what they hold. Behaviour must not change at all: same messages, same port detection order, and the same byte-exact splicing of the settings file.

In the branch where FileZilla does not create settings.xml, the code awaits `stderr` and then `stdout` into `err` and `e`. It keeps stderr unless that is blank or whitespace, in which case it falls back to stdout, and it swallows any read failure. `e` reads like an exception variable, which is confusing right next to a `catch`. I'll rename them to `errText` and `outText`, matching the stream each one came from. The await order, the `IsNullOrWhiteSpace` check and the empty catch stay exactly as they are, so the `ServiceFailure` message and the config-directory fallback for `LogExcerpt` don't change.

In the port reader, the `ModernFtpPort` match is tried first, and its parsed value is called `freshPort`. "Fresh" suggests newness, which has nothing to do with it; it is the port from the modern format. Renaming it to `modernPort` matches the `modern` match variable and sits well beside `listenerPort`.

In the port rewriter, `pg` and `mG` both hold the captured "port" group, and the code splices the new value over its index and length. Each sits in its own `if` block, so both can be called `group`. The scopes don't overlap, so C# accepts the repeated name, and the two branches now read alike. I'll keep the slicing expressions character-for-character apart from the name, because the comment promises that surrounding bytes are preserved. These are all locals, so nothing else in the project needs to change. Existing tests should pass unchanged. If a test is missing, one worth having asserts that the rewriter changes only the digits in both the ftp_server form and the listener-attribute form. Another should check that the failure message prefers stderr over stdout.